When two alarm event filters with identical event lists are compared to build a shared state, the result gets only the list copied in. Any other state the filter carries is lost. The shared state should be a full, independent copy of this filter whenever the lists match.

The method returns null if obj is not a GAlarmEventFilter. It builds stateBuffer, returns it as is when IsEventsFilterEqual reports the lists differ, and otherwise calls stateBuffer.SetEventsFilter(EventsFilter). That means the equal case yields a fresh filter with only the events list filled in. Whatever else the object holds is left at its defaults. Depending on how SetEventsFilter works, the returned filter may also share the list instance with this one. I want the equal case to produce a complete, independent filter, so I will replace stateBuffer with a casted Clone() of this object. I'll update the comment from "copies" to "clones" to match.

The non-matching branch and the null branch stay as they are. Clone probably performs a deep enough copy of the list, but I still need to check that. A test should cover three cases. For a non-filter argument it expects null. For differing lists it expects an empty filter. For equal lists it expects an equal but separate object, where mutating the result does not change the original.